The Reset Mac card in the home screen's more-tools list does not open reliably. Choosing it should start the Mac reset function and land on the device reset page, the same as the other tools do. Right now that entry is broken, so users cannot reach Mac reset from the home screen.

When a card is entered, FunctionsHelper.EnterFunction runs several private static steps and then navigates. First UploadGAWithEnterFunction sends analytics through a switch on FunctionModel. Then TypeConverter maps the model to a ProductFunction, and GetFunctionPages returns the page list. In the analytics switch, BackupAndRestore and RemoveScreenLock share a case that only breaks, but Mac_DeviceReset has no case at all. It probably falls to a default branch that sends the wrong event or fails; that branch still needs a look. My fix is to add Mac_DeviceReset to that case so it sends nothing on entry. I won't invent a new GA action, because I have no event defined for it. I also need to confirm that TypeConverter already gives MacResetDevice and that GetFunctionPages gives DeviceResetMainView.

EnterFunction cannot run in a unit test because navigation needs WPF. So the test will call each step by reflection with Mac_DeviceReset. It unwraps TargetInvocationException so the real failure shows up. The test should pin down four things: the card is in FunctionConfigMgr.Instance.MoreFunctions, the analytics step does not throw, the converter yields MacResetDevice, and the pages are exactly the DeviceResetMainView path.